ReplacePathsInCommand returns the property name on every path, but the caller has no use for that value, so the method misleadingly looks like it produces a result. Make it a plain void operation that only updates the probe's command, consistent with the sibling ReplacePathsInArguments.

ReplacePathsInCommand checks whether the property name, upper-cased invariantly, equals "COMMAND". If it does not, it returns the name unchanged. Otherwise it parses the probe's value, writes back updatedValue when there is one, and again returns the name. Both paths hand back exactly what came in, so the string result carries no information. The neighbouring ReplacePathsInArguments is already void and mutates the probe in place. Matching that makes the intent clear: the method exists only for its side effect on the JObject.

I will change the return type to void, turn the early exit into a bare return, and drop the trailing return. The replacement logic itself stays the same. I still need to check every call site. If any caller assigns or uses the returned string, it will no longer compile and must be adjusted. A test should pin down two cases: a "command" property, in any casing, gets its paths rewritten, and other properties leave the probe untouched.